The variable that holds the view transform in the isolation-box code is named as if it maps world to view, but it actually maps view to world, and only its inverse maps world to view. The misleading name invites wrong use and confusion. Rename it so the name matches what it does, with no change in behaviour.

The matrix starts as Matrix3d.PlaneToWorld(view.ViewDirection). It is then composed with a displacement to view.Target and a rotation by -view.ViewTwist about the view direction. That chain takes view coordinates into world space, which is what the comment above it says. Yet the variable is called worldToView, and the code inverts it into viewTransform to map the box corners into view coordinates. The name says the opposite of the comment and of the Inverse() call. Someone reading it could easily use the matrix in the wrong direction or drop the inverse.

I'll rename it to viewToWorld and leave the math as it is. I'm not removing the inversion or building the world-to-view matrix directly, because that would change the computation and risk a twist-sign mistake. A pure rename keeps viewTransform and the extents loop exactly as they are. Behaviour does not change, so no new test is needed. An existing check that the box corners map correctly into view extents would still be useful to keep running. I should also search for other uses of the old name elsewhere in the project.